The public settings and print parameter types in TaxisDrvAPI still expose enum types that belong to the underlying TaxisDrv driver: the CHDU auto-connect mode, repair mode, serial port read mode, connection check mode, and the print output option. Code that only uses the API therefore has to reference driver types to configure CHDU behaviour or choose a print output. The API surface should carry its own value types, so that consumers can configure everything through TaxisDrvAPI alone. The values must still reach the driver unchanged.

Today TaxisDrvAPISettings builds the driver's CHDU configuration by copying ChduSettings straight across. AutoConnect, RepairChduMode, PortReadMode and CheckConnectionMode are assigned directly to the driver's AutoConnect, RestoreFileMode, PortReadMode and CheckConnectionMode, because those properties already have the driver's enum types. Once ChduSettings declares API-owned enums instead, those assignments stop compiling. I convert at this one boundary with explicit casts to EAutoConnectMode, EAllowRepairChdu, global::TaxisDrv.CHDU.ESerialPortreadMode and global::TaxisDrv.CHDU.ECheckConnectionMode. A hand-written switch per enum would also work, but it adds code for every member. A cast works only if the API enums repeat the driver's numeric values exactly, and I have to keep them that way. I also make the class partial, probably so its new members or nested types can live in a separate file.

The local autoConnect has to be cast to EAutoConnectMode immediately. When AutoDisconnect is on and the offline auto-connect flag is absent, the code adds an after-timeout reconnect flag, and that bit logic should keep working on the driver type. Since AutoConnect is a flag set, a cast keeps combined bits as long as every flag has the same value on both sides. The same applies to TlacVystup in the print paths, which now needs a cast to global::TaxisDrv.TaxisDrvPrintOptions when it is passed to PrintPlainTextTemplated and xr.

A test should pin down the value mapping. For every member of each new API enum, casting it must give the driver member with the same meaning, including combined AutoConnect flags. A settings object with AutoDisconnect set and no offline flag must still produce a driver AutoConnect that includes the reconnect-after-timeout flag.